The level editor test never picks a tile through the tile sheet; it just reads the editor's current draw tile. The real flow it should cover is opening the minimized sheet, tapping a tile to select it, and tapping again to close it. Taps on the sheet must not leak through to the level underneath.

Today the editor test reads `editor.DrawTile` and paints with whatever the default is. Nothing taps the `TileSelector`, so picking from the sheet is never exercised. That path probably depends on two things elsewhere. The selection area has to stretch over the whole image so taps land on it. A clickable image also has to claim touches inside its `ContentLayout`, or they fall through to the level underneath. Setting `DrawTile` directly in the test would be shorter, but it would skip exactly the UI path I want covered.

I'll fix the tile at 3 so the later painting assertions are deterministic. The test opens the sheet by tapping the centre of the selector's `ContentLayout`. It then taps the third tile, computed from the first child's offset plus (2.5, 0.5) tile sizes times `Scale`. It asserts `DrawTile` is 3. A second tap on the same spot must leave `IsMinimized` true. The test then goes on to tap the middle of the level as before. The point to pin down is that one tap selects the tile, a second closes the sheet, and neither tap paints the level beneath.